The system test suite has no coverage for the user deactivation and reactivation screen. A regression there could leave users wrongly active or locked out without anyone noticing. We need an end-to-end test that creates a user, deactivates it through the screen and confirms it is marked inactive with its login name prefixed, then reactivates it from the inactive list. The test should check both confirmation messages and the final active status.

The suite already drives forms through the `Menu` helper, which opens a form by the permission property (here `tFormBajaUsuarios`), runs an action against it and collects the message texts shown. `Ejecutar` inserts rows and returns the id, and `Valor` reads single values. I'm adding a J005 test next to J007 that uses these same helpers, so no new plumbing is needed. I seed a user whose name comes from `Now.Ticks` so that repeated runs don't collide. Then, inside `FormBajaUsuarios`, I type the name into `txtNombre`, click `btnBuscar`, and mark the row. The grid reacts to `OnCellClick`, so I set `CurrentCell` to column 3 of row 0 and raise the event through `Evento`. Assigning the cell alone probably doesn't toggle the selection.

Because I do the marking twice, once before `TSBaja` and once after switching `checkBajas` on to list inactive users, I put it in a local lambda. Between the two steps I check the database directly. The user should be at status 0 and `usuario` should read "BAJA-" plus the original name. That pins down the renaming behaviour. Finally I assert the two exact confirmation messages in order and that status is back to "1". I don't assert whether the prefix is removed on reactivation. That behaviour still needs a look before anything is pinned.